Profile files don't load reliably. ExportProfile always writes numbers with a '.' decimal mark, but ImportProfile reads them using the machine's current culture. On a machine set to something like German, a profile saved by the program comes back with wrong or rejected values. Separately, a hand-edited file with a bare "dwell" line and no '=' makes the import throw instead of warning.

A file the program exports should import back to the same dwell, idle, length and profile values in any culture. A malformed line should produce the usual warning, and the rest of the file should still load.

Today ImportProfile handles the "dwell", "idle" and "length" lines by splitting each one into at most two parts. It then calls Double.TryParse(parts[1], out …) with no culture. Every other line goes through Double.TryParse(line, out profile_value) the same way. ExportProfile, on the other hand, formats everything with CultureInfo.InvariantCulture, producing text like "dwell=1.500" and "12.5". The existing comment on the writer already notes the mismatch.

Under a culture that uses ',' as the decimal mark, '.' probably counts as a group separator. In that case "1.500" would read as fifteen hundred, which fails the dwell range check and is silently dropped, and "12.5" would become a different number entirely. Separately, a "dwell" line with no '=' splits into a single part, so parts[1] throws IndexOutOfRangeException.

I'll keep TryParse and pass the culture explicitly. Every numeric read in ImportProfile will use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the style set the one-argument overload uses, so the only behavioural change is the culture. I won't try the current culture first and fall back to invariant. "1.500" is valid in both cultures and means different things, so the order would silently decide the value, and files from ExportProfile are always invariant anyway.

For the missing-'=' case I'll read parts[parts.Length - 1] instead of parts[1]. With no '=', that element is the whole line, e.g. "dwell", which fails to parse. The error then goes down the same path as any other unreadable value instead of needing a separate length check. With '=' present it is still the second part. Accepting thousands separators means a value like "1,500" now reads as 1500. For dwell and idle, that should fail the range checks, which compare against max_dwell and max_idle divided by 1000. Blank lines still fall into the profile-value branch and still warn, and fractional lengths are still truncated by the cast. The writer's comment also needs rewording, since import will now agree with it.

The tests should pin down two things. First, a round trip under de-DE: export a profile, import it while that culture is active, and check the exact lines written plus the DwellTime, IdleTime, ProfileLength and first profile values read back. Second, a file with a bare "dwell" line followed by "length=2". It should raise exactly one message box, leave DwellTime at its earlier value, and still set ProfileLength to 2. Because the import shows message boxes, that test needs a way to close them and collect their captions so it doesn't block.